When a configuration value is missing, the fallback switch returns defaults for Port and Language from named default values, but SSL, Authentication, Wizard, SendLog, RosterMode, ReplyEmail, SendingInterval, DoNotShowThisAgain and ConfigVersion return bare string literals. The defaults live in two places and can silently drift apart. Each of these items should get its default from one central definition, with no change in behaviour.

The fallback switch on ConfigItem mixes two styles. Port uses DEFAULT_Port, and Language falls back to DEFAULT_Language when the value under Root_Key is empty. The other items use literals: "0" for SSL, RosterMode, DoNotShowThisAgain and ConfigVersion, "1" for Authentication, Wizard, SendLog and SendingInterval, and "" for ReplyEmail. Anyone changing a default has to search this switch for a magic string. Any other place that compares against or writes these defaults can also fall out of step with it.

I'll point each of those cases at a DEFAULT_ value named after its item, following the DEFAULT_Port and DEFAULT_Language pattern. Keeping the switch and changing only the right-hand sides keeps the edit small and easy to review. Each constant has to live in this file, next to the existing defaults. I need to check whether they are already declared and, if not, declare them with exactly the current literal values. SendingInterval must stay "1" and ReplyEmail must stay the empty string, not null. The FillTrialSurvey case is out of scope and I leave it unchanged. A test should read every affected item with nothing stored and assert the same strings come back as before, so the refactor changes no behaviour.